Type-inference functions currently get their grouping from the external Sym library, and the engine is moving off that dependency. They should belong to the engine's own function group instead. Callers that already have a type-inference configuration also need a term list built from that configuration directly.

TypeFunctionBase still imports Sym.Core and Sym.Symbols, and its constructor sets Group to PredefinedFunctionGroup.TypeInferenceTest. FunctionBase now implements IInternalFunction and exposes an InternalFunctionGroup. PredefinedFunctions filters by that type in GetFunctionDefinitionList, and CodeFunctionBase already uses InternalFunctionGroup.Code. So this class has to set InternalFunctionGroup.TypeInferenceTest and drop both Sym imports. Otherwise it either fails to compile or lands in a group that is never queried. Any remaining use of Sym types in this file still needs a check before the usings go.

I also want a GetTermList overload that takes a TypeInferenceConfig. It behaves like the existing path: it takes parameter 1 and clears its types only when HasUnknownTypes is false. It then builds a TermListV45 with the context's TypeComparer, so callers do not assemble the comparer themselves. Tests should check that type-inference functions report the TypeInferenceTest group. They should also check that the overload keeps types on expressions with unknowns and clears them otherwise.